Two test comments in ServicesTests are misleading. One explains the auto-save test by pointing at another test class's starting scene. The other mostly restates the language test's name. Comments should say only what the test itself can't, so they stay accurate when other tests change.

The summary on AutoSaveLeadsToBoardGameSceneBeforeAnActivePass explains the ordering by where MissionRewardsTests starts. That ties this comment to another class's setup, which can drift without anyone touching this file. The method name already says an auto-save leads to the board game scene before an active pass, so I'm dropping the comment instead of rewording it. The summary on DebugConsoleLanguageIsReadOnTheNextStart has two halves. The first, that the console's language is used on the next start, repeats the method name. The second, the fallback to English for a missing text, isn't obvious from the name, so it's the part worth keeping.

I'll turn that second one into a plain line comment naming French as the language being checked. That probably matches what the test body sets, so I still need to check it. Test behaviour and assertions stay the same.